Setting the quantity (Miktar) on a Mikro order line breaks the unit price. If no amount is set yet, the price becomes zero. If the quantity is 0, the price becomes infinite or NaN. Setting the quantity should keep a valid price and amount whatever order the fields are filled in.

The Miktar setter stores the quantity in sip_miktar and then always sets sip_b_fiyat to Tutar divided by the new value. That suits callers who set Tutar first and then the quantity. A caller who sets a unit price first and then the quantity loses that price: with Tutar still zero, the division gives zero. A quantity of 0 divides by zero, giving infinity or NaN, and that bad price would be written into the order.

I'm keeping the current behaviour where it applies and guarding around it. When the value is 0, I leave both the price and the amount alone. When Tutar is nonzero, the price is still rederived as Tutar / value. When Tutar is zero, I work out sip_tutar as sip_b_fiyat times the quantity, so a price set earlier survives. The comment needs to describe all three cases. Tests should pin down three things: Tutar-then-Miktar gives the divided price, price-then-Miktar gives the product amount, and Miktar = 0 leaves both fields unchanged.